Some bet amounts never show up on the printed slip. Whole amounts print fine, but an amount with a fractional part that falls just below a power of ten, such as 9.50, 99.75, 999.50, 9999.25 or 99999.50, is skipped: the amount column is left blank for that line. The same thing happens in the text output that writes the printed amount. Every bet amount should print, at the same column offset that whole amounts of the same digit count already use. A slip that drops the amount is misleading to the customer and hard to reconcile.

In the print handler, the position of `betAmt` is picked by a chain of range checks. The offset moves right as the number gets shorter. The chain is written with closed integer bounds: `betAmt <= 99999 && betAmt >= 10000`, then `<= 9999 && >= 1000`, and so on down to `<= 9`. That is fine if the value is always whole. `formatDecimal` suggests it is probably a fractional type, though, and then the ranges leave gaps. A value like 9.5 fails `<= 9` and also fails `>= 10`, and the same holds at 99.5, 999.5, 9999.5 and 99999.5. Such a value matches no branch, so no `DrawString` call runs and the amount is silently left off the page. The same chain appears twice in this file, once for each column layout (offsets 135/137/144/150/155 and 149/151/158/164/169), and both have the gap.

The cause is the upper bound of each band. I make each band half-open: it keeps its inclusive lower bound and gets an exclusive upper bound equal to the next band's lower bound. So the checks become `< 100000`, `< 10000`, `< 1000`, `< 100`, and finally `< 10`. Each band now meets the next one with no hole. Every whole value lands in the same branch as before, and every pixel offset stays as it is. A fractional value falls into the band of its integer part, and that matches its digit count before the decimal point. The first branch's condition, for the widest amounts, is not part of this fix, and I leave it as it is.

I could instead drop the ladder and right-align the text with a measured width or a `StringFormat`. I could also work out the offset from the digit count. Either would change where amounts appear on existing slips, which is a layout change nobody asked for. Tightening the bounds keeps the output identical for every value that already printed and fixes only the missing cases.

The last band keeps catching negatives and zero, because `< 10` covers them just as `<= 9` did. Exact boundaries such as 10, 100, 1000 and 10000 still go to the higher band, because the `>=` side is unchanged. The same gap exists where `amt_prn` is written to `writer`, in more than one block of another file, and I fix it with the same bounds there. Those writes all emit the same string, so the gap there shows up as a missing amount rather than a wrong position. There are probably more copies of this ladder elsewhere in the project, and I still need to search for any that use the `<= 99999` style.

A test should take values just below each power of ten, such as 9.5, 99.5, 999.99, 9999.5 and 99999.5, and assert that each one is drawn or written, using the offset of its lower band. It should also pin the exact boundaries 10, 100, 1000, 10000 and 100000, plus a few whole values, and check that they keep their current positions.